The cheque report data models for delivery orders, and some of the cheque views, still cast modifiers, combo components and primary components to `IDishOrderEntry` just to reach `Dish` and `Amount`. These members can now be reached on the objects directly, so the casts are noise. They make the long modifier-building expressions harder to read. They also hide mistakes: a wrong cast fails only at run time. Remove the redundant casts so these sites use the members directly. The printed output must not change: allergen names and codes, hidden-modifier flags, parent category names and amounts.

Each constructor in this report data-model file builds `DeliveryOrderItemModifierInfo` objects in the same way. It passes the cooking place, the cooking place type, a comma-joined list of distinct allergen group names, a matching list of codes and a food value. The allergen lookups call `ServiceFactory.Instance.AllergenGroup.GetAllergenGroupsForProduct`, and every one casts the choice binding to `IDishOrderEntry` first: `((IDishOrderEntry)cb).Dish.Id`. The same cast appears once on `item.PrimaryComponent` for the parent category name. It appears once more on `compoundItemComponent` when reading the amount for `IsModifierThatMustBeHidden`.

The casts are leftovers. `Dish` and `Amount` are now reachable on these entry types without going through the interface explicitly, so the casts add nothing at compile time. A cast fails only at run time, so a later type change would slip past the compiler. The neighbouring cheque views have the same pattern: the modifier line constructor casts to reach `Amount` and `Dish.Name`, and a LINQ projection casts `summaryChequeMixGroups` to `IEnumerable<IKitchenChequeMixGroup>`. I want all of these tidied together so the codebase reads consistently.

The fix is to drop each cast and read `cb.Dish.Id`, `item.PrimaryComponent.Dish.Parent?.Name` and `compoundItemComponent.Amount` directly. One alternative is to pull the repeated allergen lookup into a helper, since each modifier queries the allergen service twice with an identical product id. That is a larger refactor with its own risks, so I leave the structure and the double lookup as they are and only remove the casts. I also considered keeping the casts "for safety". That would keep exactly the run-time-only failure mode I want to remove.

The one real risk is member hiding. If a concrete type declared its own `Amount` or `Dish` with `new`, or implemented the interface member explicitly with different semantics, the direct call would bind to a different member than the cast did. The hidden-modifier check on the compound component matters most here. The comment above it says the amount is read through the dish entry interface, so the default-amount check uses the component's dish quantity. I need to confirm that `compoundItemComponent.Amount` resolves to that same value. If it does, the comment is still true. The combo constructor earlier in the file already calls `compoundItemComponent.Amount` without a cast, which suggests the two are the same, but I still want to check the declaration. The same check applies to `cb.Dish` on choice bindings. The null-conditional on `Dish.Parent?.Name` stays as it is.

Beyond this file, the other cheque views need the same treatment. It is probably worth searching the solution for any remaining `(IDishOrderEntry)` casts on types that now expose those members, so the cleanup is complete rather than partial. The `summaryChequeMixGroups` cast can go only if the variable's static type already fits the anonymous-type projection it is concatenated with. The compiler will tell me if it does not.

Tests should show that nothing observable changes. For a delivery order with a plain item, a combo with common and component modifiers, and a compound dish, the modifier infos should carry the same allergen name and code strings, the same hidden flags, and the same food values. The primary component's parent category name should be unchanged, including when the dish has no parent. One case should use a compound component whose amount differs from the combined item's amount. That pins down that the hidden-modifier check still uses the component's own quantity.